The player's skill component has no default values: every stat, including move speed, roll recharge, revive time and the three weapons' speed, reload, range, damage, capacity and spread, starts at zero unless someone sets it in the inspector. The reset that is supposed to restore the stats before a weapon's bonuses are applied also does nothing. Stats should have sensible starting values, and resetting should bring the weapon stats back to what they were at the start, with no pierce or slug upgrade left over.

Right now every float in PlayerSkills is declared without an initializer, so a freshly added component gives zero range, zero reload and zero speed. ResetSkills has an empty body. The comment on it says it should go "back to the values before the weapon's stats are applied." Calling it today leaves any bonuses, riflePierce and shotgunSlug in place. It still needs a look at the callers to confirm that they expect a clean slate.

I'll give each field a default: 6 run speed, 2 seconds roll recharge, 3 seconds revive, a revolver at 20/1.5/10, a rifle at 1/2/20, and a shotgun at 8/5/6. The 6 matches CharacterMotorC's maxForwardSpeed default, since the comment says the motor follows it. The reset should not restore these hard-coded literals. It should restore whatever values the object actually started with, so that inspector overrides survive a reset. That means I capture a snapshot in Awake and copy it back.

A small float array indexed by position is compact enough for nine values. The order has to match between Awake and ResetSkills. The two bools go back to false rather than to a snapshot, because they are upgrades, not base stats. The movement, roll and revive speeds stay out of the snapshot, because weapons don't touch them. One edge case: ResetSkills called before Awake would hit a null array. A test should change several weapon stats, set both bools, call ResetSkills, and check that the values match the ones captured at Awake, inspector overrides included.